Managed code can't set up a custom render queue invocation sequence. A viewport has a sequence-name property, but nothing on the managed side creates a sequence for it to name. I need a way to create a named sequence from managed code so a viewport can render its queues in a chosen order instead of every queue group by default.

Today the renderer class wraps the native root and already exposes things like the render window, but it has no way to create a render queue invocation sequence. The native factory has a createRenderQueueInvocationSequence entry that takes NativeRoot and a name. A viewport's RenderQueueInvocationSequenceName is only useful once a sequence with that name exists. So I'm adding a public unsafe CreateRenderQueueInvocationSequence(string name) that calls the factory and wraps the returned pointer in a RenderQueueInvocationSequence over RenderQueueInvocationSequenceInterop. The native root owns the sequence until shutdown, so I'm not adding any destroy path here.

The edge case is a duplicate name. The native call returns null then, and I pass that through as a null return instead of throwing, which matches how CreateHardwareOcclusionQuery handles a null native result. That method is also becoming public alongside this one, probably so the new renderer tests can reach it.

A test should check two things. First, that creating a sequence twice with the same name returns null the second time. Second, that a viewport naming the sequence hears queue started and ended events only for the invocations it contains.